There is no end-to-end test for the boss round. Stage 10 should start as a boss round, and the HUD should show the boss's life bar in place of the kill count and the hero's life bar. Tapping should knock the boss down repeatedly, each fall lowering its bar, until the round is won and the clear result appears. Without this test, a regression in the boss round goes unnoticed.

The existing stage tests start a stage through StartStage and drive it with TapOnce, but nothing covers the boss round. I plan to start stage 10 with StartStage(play, false, 10) and first assert that GameMode.m_Mode is BossRound. Then I check the HUD: m_BossLifeBar is active in the hierarchy, and m_KillCount and m_LifeBar are not. The round's life drains over time, so on every iteration I heal the hero to PlayerInfo's full m_fLife. That keeps a slow tap loop from losing by timeout, and the test measures only the boss.

Inside the loop I count how often m_BossLifeBar.fillAmount drops, with a small tolerance so float noise is not counted. The loop is bounded at 600 taps and stops when the game ends or is won. Each fall takes a share of Config.m_CurInfo.bossLife, but when the boss is down for good it gets up once more, and the timing of frames may merge or miss some drops. So I only require at least bossLife - 3 drops instead of an exact count. Last, I assert GameWin and wait, within Budget, for the result panel's m_ClearTitle to become active. Together these pin down the mode, the HUD swap, repeated bar loss, the win, and the clear screen.